A few methods in the checksheet-building service assign a value to a local variable only to return it or copy it on the next line. This makes the code longer than it needs to be and harder to scan. Tidy these spots up without changing what any method returns or sets.

There are three places with the same pattern. The method that builds the top-level "Inspection Questions" section fills a local `iqs` and then returns it. `CreateIqsGroup` fills `exGroup` and returns it. The loop that copies header fields works out `value` from `headerField.Value` and `headerField.InitialValue` and then assigns it to `field.Value`. None of these locals is used for anything else, so each one only adds a line and a name to read. I will return the `ChecksheetSection` initializers directly and assign the conditional straight to `field.Value`.

Behaviour has to stay exactly the same. In the first case that means `ItemNo` is `itemNo + 1`, `FieldName` is "iqs" and `Sections` is `groups`. In the second, `FieldName` is "ex_group_" plus the group name and the "General" label fallback still applies. In the third, a null or whitespace `Value` still falls back to `InitialValue`. I am not changing the `First` lookup either, so it still throws if a field name is missing. No callers are affected. Any tests on the built checksheet, such as ones on the header field fallback and the section names and numbers, should keep passing unchanged.